Bulk mail sending from FrmSendMail stops after the first message when run under Mono: the next mail on the same SMTP client is refused while the previous one is still finishing. Every lead in the batch should get its mail, and its row should be marked as sent.

Inside the per-lead loop, FrmSendMail builds a MailMessage, attaches each path split out of AttchPath, and then awaits smtp.SendMailAsync(mail) on a client that is reused across iterations. On Mono, SendMailAsync seems to leave the client marked busy until its completion has been raised. So the next iteration's send is refused, and the LDetails update that sets Status, Remark1, ReminderDate and MailSent=1 is probably never reached for the later leads. Reaching for a new SmtpClient per mail would also work, but then every message pays for connecting again.

I'd rather run the synchronous smtp.Send inside Task.Run and await that. The call returns only after the send is fully done, and the UI thread stays free. Attachments and the status update keep their current order. A test should send several leads in a row through one client and check that each one's mail goes out and its row gets MailSent=1.